The procedurally built monsters have three problems. Their mesh and pain-mesh objects keep generic names, so in the hierarchy you can't tell which monster a mesh belongs to. They are noticeably tougher and hit harder than intended: too much health, too much projectile damage, too eager to melee, and too reluctant to flinch or flee. Every monster's melee hand also gets a renderer, even though only the red hand should show its melee attack. Names should be identifiable, the combat values rebalanced lighter, and the hand visuals limited to the monster that needs them.

Right now the builder reparents the gun, the first npcMesh, the first npcPainMesh and the fire and marker transforms under the body, but it never renames the mesh objects. Several monsters built this way end up with indistinguishable mesh children. I'll give npcMesh[0] the monster's name and npcPainMesh[0] the same name with a "_pain" suffix. That makes them identifiable, and anything that looks them up by name probably needs a check so it still matches.

The tuning numbers are the main complaint. Health is 120 for a boss and 10 otherwise, duo health is 180 and 10, projectile damage is 8, pain chance is 0.5, melee chance is 0.7, and flee chance is 0.1 for non-bosses. I'll lower health to 80 and 6, duo health to 120 and 6, and projectile damage to 5. Pain chance goes up to 0.6 and melee chance down to 0.5, and non-boss flee goes to 0.15. Bosses still never flee, and strafe chance and pain timings stay as they are. These are balance values, so a test can only pin down that bosses keep more health than regular monsters and that the boss flee chance stays at zero.

In the melee loop, every hand currently gets a MeshRenderer as meleeRend. I'll add it only when MELEETYPE is npc_State.TYPE.REDHAND, because only that attack is meant to be seen. Other types will leave meleeRend null, so I still need to check that the melee weapon code guards against a null renderer before it toggles it. In the same pass, the hurt layer constant is being renamed to playerTriggerLayer and projectile explosion ranges are becoming triggers. Neither affects this file directly, but the red hand's hurting pieces use that layer.